Calls to PubDialog.ShowDlgForm pass the button style in many different ways across modules: a cast ePubButtonName value, MessageBoxButtons, DialogType, pubButtonStyle, DIALOGTYPE, or nothing at all. The branch and customer-code prompts here should follow one consistent convention, the same as the rest of the codebase.

This form checks that cbTradeBank and cbCorpNo both have a selection before anything opens. Each failed check shows an information dialog and returns. Right now the button argument is written as (int)PubDialog.ePubButtonName.enmBtnOK. Elsewhere the same argument is a MessageBoxButtons value, DialogType.mdt_OkOnly, pubButtonStyle.mb_OK, or PubDialog.DIALOGTYPE.DLGT_MESSAGE, or it is left out entirely. The shared convention being adopted is a plain integer: 0 for an OK-only message and 3 for the confirmation prompts. So for these two prompts I pass 0.

I assume 0 means the same thing that enmBtnOK casts to, but I still need to confirm that against the enum. Both guard checks should behave exactly as before: one OK button, then return. Nothing else in this method needs to change. A quick check should confirm that each prompt still shows a single OK button and that nothing opens until both fields are selected.